Moving items between the player's inventory and an assembler's inventory has no end-to-end coverage. The player should be able to move half a stack from their inventory into a machine slot and move the whole slot back again. Counts must stay consistent across the player's slot view and the per-resource totals, including after resources are removed afterwards. Without this guarantee, regressions in machine UI transfers can quietly lose or duplicate items. Player-to-machine transfers should be reliable and verified by a test.

The existing job test drives a smelter through its input and output inventories. Nothing checks the path where the player exchanges items with a machine. That path runs through `Inventory.TransferResourcesWithPlayer`, given the machine, a direction flag, the machine slot, the player slot, a `SlotTransferMode` and the source stack. The player's inventory keeps two views of the same items: slot stacks in `myInv.myStacks` and per-resource totals in `resInv.resourceInventoryStacks`. A transfer that updates one view and not the other would look fine in one query and wrong in another. That drift is the main thing I want pinned down, and the transfer code probably needs a look so both views stay in sync.

I set up a real `Player` with `PlayerData` and a fresh `PlayerInventory`. I reset `EngineLoop`, rebuild `MachineManager` with `RegisterAll`, and add an `AssemblerInstance` initialised from a created `AssemblerDefinition`. This uses the production registration path instead of hand-building a machine inventory, so the test also checks that `Add` returns a machine whose `GetInventory(0)` works.

The test adds 10 plates. It moves Half from the player's first plate slot into machine slot 0 and expects 5 moved, leaving 5 on each side. It then moves All from machine slot 0 back and expects 5 moved, 10 on the player and an empty machine inventory. Finally it removes 2 through `TryRemoveResources` and checks that the `resInv` total reads 8. That last check catches the case where the slot view and the totals disagree after a round trip.